Clean up some needless temporaries in GameManager. A private field called thebuttonNub (commented 按钮总数) only carries a loop index into buttoncontrol.TipsShow, and a local string exists just to log the avatar download text. Both add noise and a misleading comment. Behaviour should stay the same.

Today the hint loop walks buttonclick and, at the first false entry, stores the index i in the field thebuttonNub. It then calls buttoncontrol.TipsShow(thebuttonNub), logs "提示" + i, and breaks. The field's comment calls it the total number of buttons, but it is really just a scratch copy of i. That is misleading, and it keeps class state the hint logic doesn't need. Passing i straight to TipsShow gives the same call. I drop the field, but first I need to search this class for any other use of thebuttonNub, since it is private and cannot be used outside this class.

Likewise, in the avatar download branch, once images.isDone is true, imagesstr only exists to be put into the Debug.Log message. I log images.text directly. That read still happens before images.Dispose(), so the order is safe. I keep the Debug.Log and don't delete it, because it may still help with debugging. There is no new logic to test. The check is that the first-unclicked hint still shows the same button and the avatar still appears.